When an incoming e-invoice is imported as a purchase invoice, its lines come in with a 0% VAT rate even though the UBL document states a rate. The rate should be read correctly from the UBL, because otherwise imported purchase invoices carry the wrong tax.

Right now EfaturaServis reads each line's KDV rate only from TaxTotal/TaxSubtotal/TaxCategory/Percent. UBL-TR puts the percent on TaxSubtotal itself, and that is where our own UblFaturaOlustur writes it. So for those documents the parse finds nothing, TryParse fails, and kdvOran falls back to 0. I'll read TaxSubtotal's Percent first. Only when that text is empty will I fall back to the TaxCategory one. That keeps documents that carry it on the category working. If neither is present, the existing 0 default still applies.

The existing receive test in EfaturaTestleri stops at listing and reading the header. I'll extend it to import the invoice through GelenIceriAl with a supplier cari and a purchase type. The extended test should pin down several results. The resulting invoice has Tur 1 and GToplam 220. Its single line is "Un" with Adet 10 and KdvOran 10. Afterwards the incoming list shows the document as IceriAlindi. The test's UBL fixture probably already carries the percent on TaxSubtotal, so it should exercise exactly this path.